Wolves are currently too punishing and too predictable. A wolf homes in on the player on every frame, so it cannot be dodged. While it overlaps the player it removes 1 health every single frame, which drains health almost instantly. Wolves should instead commit to a heading for a while and only re-aim at the player now and then, so the player can sidestep them. Contact should also hurt in discrete bites with an audible growl, not as a continuous drain.

Right now Wolf.Update recomputes a local angle from Global.PlayerX/PlayerY on every frame and moves Global.WolfSpeed along it. That is perfect pursuit, with no way to juke it. The sprite flips by comparing PlayerX to X. In the later block, any frame where Collider.Collide against Global.Type.PLAYER returns non-null decrements Global.PlayerHealth. Overlap lasts many frames, so one touch strips a lot of health.

I'll turn the angle into a field and add an aimTimer. When the timer is at or below zero, the wolf recomputes the heading and resets the timer to 100. It starts at zero, so the first frame after spawn still aims immediately. Because the wolf may now be running past the player, flipping the sprite by player position would look wrong, so I'll flip on the sign of Math.Cos(angle) instead. For biting, a biteTimer works like a cooldown. The first contact bites at once, plays "_growl1" through SoundManager.PlayRequestedSound at .5 volume, and sets the timer to 50. The timer decrements each frame whether or not the wolf is touching the player, so continued overlap bites again about every 50 frames. This is simpler than tracking enter and exit of contact. I'll keep it inside the !isDead guard so the swirl-first ordering and its comment still hold. I should probably confirm that the "_growl1" sound name is actually registered.

A test should check three things. First, the heading stays fixed between aims while the player moves. Second, health drops by exactly one on first contact and once more after the cooldown while overlapping. Third, a dead wolf never bites. I'll also update the class summary.